On the register form, an ID that passed the duplicate check stays approved even after it changes. That holds whether the user edits the field or a later check finds the ID taken. So a second account can be submitted under an ID that another registration has since claimed. Any change to the ID, or any failed check, should require a fresh successful check before sign-up goes through.

In the view model, _IdOk is the flag that lets sign-up go ahead. The userId setter stores the value and raises the change notification, but it never resets _IdOk. The button-triggered check ("Btn") calls APIHelper.CheckedID, and on a null reply or a result other than true it returns early with _IdOk untouched. So a form checked while "hong" was free keeps its approval after a second check says the ID is taken. A form checked under "kim" and then edited to "hong" also keeps its approval without any new check. I clear _IdOk in the setter only when the value actually differs, so re-assigning the same text doesn't drop a valid approval. I also clear it in the failed-check branch. I put the reset at the source rather than re-querying in SignOkCommand, so the existing flow stays intact.

The test builds both stale forms before the first registration. It re-checks "late" after "hong" is taken, and edits "edited" to "hong" followed only by IdLostFocusCommand, with no button check. It then asserts that each one shows a message and stays on its page.